The "pinch" console command in the host's command handler builds its four finger positions in one long inline call, where each component repeats f(1), f(2) and the halved spreads. It is hard to read and check. Rewrite it in a clearer form, with exactly the same pinch behaviour.

Today the "pinch" case calls Pointer.Pinch with four Vector3 values written out inline. Each one recomputes f(1) ± f(3)/2 or f(1) ± f(4)/2 on x and repeats f(2) on z. That makes twelve f(...) calls across the arguments, and it is hard to see that the two fingers sit symmetrically around one centre and move from one spread to another. I want to name the centre and the two half-offsets (from and to) as vectors. The arguments then become centre − from, centre + from, centre − to and centre + to, which states the geometry directly.

The arithmetic should come out the same: y stays 0, and the offsets only touch x. f is now called fewer times, so I should check that f has no side effects. Declaring locals inside a switch case puts them in the switch's shared scope. So I need to check that no other case already declares centre, from or to. A test should confirm that "pinch cx cz a b" still produces the same four points as before.